In the KCT072/KCT073 stock report viewer, one of the two dynamic row-highlighting rules has a malformed condition. It is a fragment of SQL ordering text with an unbalanced parenthesis and an "@tong start" placeholder, so it can never evaluate as a row filter. This can break or confuse highlighting for the whole grid. The viewer should keep only highlighting rules that are valid, and the rule that marks rows with an empty ItemOrderNumber in red should keep working.

The form's InitializeComponent builds two DynamicFontColorClass entries and adds both to DynamicFontColors. The second marks rows where ItemOrderNumber = '' in red with a normal font. That is a well-formed expression and it is the one users see. The first is meant to bold rows in black, but its DynamicFontColorCondition reads like pasted query text: an iif/convert on ItemOrderNumber compared against "@tong start", followed by "order by RefDate, VoucherCodeOrderBy,SortOrder Asc", and the parenthesis never closes. I can't work out a valid expression from it, since the threshold is unclear and the ORDER BY tail has no meaning as a filter.

Rewriting it would mean guessing at intent. I'm dropping the rule outright: its local declaration, its four property settings and its DynamicFontColors.Add call. The red rule stays exactly as it is. This matches the other viewers I'm cleaning in the same pass. FormWCD02Viewer and FormKQT02Viewer get their placeholder conditions ("=99", "?") removed. Conditions that are recoverable get fixed instead, such as "CurrencyPair = ''", "ItemDescription = '合計'" and "BEGIN_TYP <> '0'". I'm leaving the odd Name = "FormKCT073Viewer" inside the KCT072 type alone.

A test should open this viewer with data that mixes empty and non-empty ItemOrderNumber values. It should check that no expression error is raised, that empty rows render red, and that no rows are bolded.